When a scene effect object is duplicated with Object.Instantiate, the copy's skinned mesh bones do not point at the copy's own duplicated bone hierarchy under SSRoot. They should. Each instance needs to keep its bones and reference its own copies, so that cloned effects animate correctly and not through another instance's transforms.

The current test builds a root with SceneEffect nodes and activates it. It then checks that SSRoot receives copies named SSB_arm and elbow, and that the Body SkinnedMeshRenderer's bones are remapped to those copies plus the untouched "other" transform. It never covers an instantiated copy of such an effect. I expect the setup that runs on activation to misbehave there: the clone already carries state from the original, such as an existing SSRoot or bone references, so it may either drop its bones or leave them pointing at the original's transforms. I still need to look at what the SceneEffect component does when it is enabled so I can make the remapping idempotent and local to each instance.

The test should instantiate the root before activating it, then activate both. On the clone it should assert that the Body renderer's bones are exactly the clone's own SSRoot children 0 and 1, followed by the clone's own "other". That confirms the bone count is preserved and that nothing refers back to the original. The finally block must destroy the clone as well as the root, so nothing leaks into later tests.